The floating-point equality helpers hard-code their tolerance of 0.001 for both double and float comparisons. I'd like that tolerance to come from the application's shared constants. That way the whole codebase uses one agreed value, and changing it means editing one place instead of hunting literals.

Today the double AreEqual extension and the float AreEqual overload each compare Math.Abs of the difference against a literal 0.001, strictly less-than. The literal is duplicated, and nothing ties it to any project-wide notion of tolerance. I'll point both at AppConstants.FloatingPointTolerance in Apply.Core.Constants, adding that using directive. The constant probably already exists there, but its value and type still need a look. If it isn't 0.001, behaviour shifts. If it's a double, the float overload's comparison widens to double, as it already does against the literal.

I'm leaving the strict less-than as is, so a difference exactly equal to the tolerance still counts as unequal. The comment above the double overload still says 0.001 and should be checked against the constant's value. The nullable double? overload and other helpers below might also carry literals and deserve a look. A test should pin values just inside and just outside the tolerance for both overloads.